The scene tests for the design menu and the plant purchase do not press the buttons a player presses. The plant test opens its panel by setting the game mode and the menu-refresh flag by hand. Its price check uses the price variable, which the game itself works out. Only the first purchase is checked. Most design categories are never opened. The tests should open each design category and the plant-purchase panel through the same entry points the buttons call. They should check the second plant offer and both prices as real amounts, so a broken button, panel or price shows up.

Today the plant test in this file reaches the purchase panel by writing `VariablesGlobales.mododejuego = 7` and `actualizamenu = true`, then stepping the scene. That proves the panel reacts to the mode. It does not prove that the control behind the sign, `ActivaModoCOMPRARPLANTA`, gets there. The test then compares the money to `dinero - preciodecompradeplanta`. That expected value comes from the same variable the code uses to charge, so a wrong price formula would still pass. It also stops after buying plant 2 and never checks what the panel offers next.

I want the plant test to drive the flow through `LevelControl:moduloscomunes`. The first step calls `ActivaModoCOMPRARPLANTA()` and asserts that `PanelCOMPRARPLANTA` is active. The check that `ButtonOK` stays hidden at level 1 remains. Then I raise the level and the money and buy. I set `NIVEL` to 4 rather than 2, because the test now buys a second plant and that one probably needs a higher level. I set `DINEROA` to 20000 so the two purchases can both be paid. The expected costs become the literal 5000 and 10000, so the test pins the actual prices. The existing checks on the plant count, the logro at `[10, 2]` and line 14 of the 1GUAR save file stay as they are.

For the second offer I leave the panel with `ActivaModoJuegoenMarcha()` and open it again. That exercises the refresh on reopening, not just a stale panel. The offer text under `Panelcomprarplanta/textocomprarplanta` should read `TEXT20` followed by " 3". A second `CompraPlanta()` should bring the total to 3 and cost 10000. If the panel kept offering plant 2, or charged the first price again, this part fails.

For the design menu, I add one theory with a row per category rather than separate facts. Each row is the suffix of its `ActivaCategoria…` method, the number expected in `CategoriaActual`, and the panel name. The panel names do not always match the method suffix: `Paredes` maps to `PARED` and `Suelos` to `SUELO`, so the rows carry both. Each case enters edit mode, opens Textil first, then switches category. It asserts that the new `PanelElementos…` is active and that `PanelElementosTEXTIL` is now inactive, so switching must also hide the previous panel. The category numbers (2, 11–14, 20, 21, 30, 31) are what I expect the methods to set; if any differs in the game code I'll check whether the test or the code is wrong before changing either.

Every test keeps `Escena.SinErrores()` at the end, so a button that throws during these runs still fails. Related suites are moving the same way, away from setting modes by hand and toward calling the button methods. The end-of-day salary and save checks are being moved into the statistics tests, so nothing else in this file needs to change.